Running the shield command with the label of a backpack item that is not a shield, such as a weapon or armor, crashes the game. It should instead reply that the shield cannot be found in the backpack and leave both the backpack and the equipped shield untouched.

Today the shield command looks up the label with Backpack.GetItem and only checks for null. If the label names some other kind of item, it goes on. If a shield is already equipped, it is pushed into the backpack first. Then the item is removed and cast to Shield, and the cast throws. So the player gets an exception, and the backpack may already hold the old shield while the wrong item has been taken out. I change the guard to a type test, `item is Shield`. That covers both a missing item and the wrong kind, and it runs before any state changes.

The same null-only check with a cast afterwards sits in the armor and weapon commands, so they get the same type test. Once the cast can no longer fail, the comments saying it throws go away. A test should try each command on another kind's label, for example "shield Padded". It should check the not-found message and confirm that the backpack's ToString output is unchanged afterwards.